The notes shown when clicking a service PC's notes cell use a separate, hand-built form instead of the program's own message dialog, so they look and behave differently. Notes should appear in that message dialog, and the service tests should still report the notes dialog's title and text.

Today DialogNotes is a plain Form with its own TextBoxNotes and OK button. I am making it inherit from DialogGarvalinMsg instead, with TextBoxNotes reduced to a read-only property that returns TextBox1. That change breaks the dialog handler in ServiceTests. It runs three independent TypeOf checks, and a DialogNotes now also passes the DialogGarvalinMsg check. The second check would then overwrite shown with only TextBox1.Text, which drops the "title|" prefix that notes assertions probably expect.

The fix is a single If/ElseIf chain with DialogNotes tested first, since it is the more derived type. Reordering the separate Ifs to put the DialogNotes check last would also help, because whichever check runs last wins. DialogPCOptions keeps its own branch, and dialog.Close() still runs for every dialog. The tests should pin down that a notes click yields the title, a pipe, and the notes text, and that a plain message still yields only its text. Any other code that tests for DialogGarvalinMsg by type probably needs the same check.